The Next Season test checks that every rostered player comes back a year older and more experienced and has a stat line for the new season. It does not check that the player's yearly rating progression is recorded. If rolling the season over stopped appending to a player's attribute progression history, or appended more than once, no test would fail. The test should pin down exactly one new progression entry per returning player per season.

NextSeasonAgesEveryRosteredPlayer builds a league, has the computer make one round of draft picks, and snapshots each rostered player's Age and Experience into an int array keyed by PlayerID. It then runs DraftTests.NextSeason. For players who are still on a roster, it asserts that both values went up by one and that a stat line exists for season + 1 with the player's current team. Player.AttributeProgression is part of what ageing at Next Season should touch, but nothing looks at it. A missed or doubled progression step would therefore pass silently.

The smallest fix extends the existing snapshot instead of adding a separate test. I add AttributeProgression.Count as a third element of the before array and compare a three-element expected array against Age, Experience and the count after rollover. Checking the count by exactly +1 catches both a missing append and a duplicated one. I am not asserting on the contents of the progression entry. What one entry holds is a progression model detail that could reasonably change, and the count is the contract the season rollover owns. The count could start at zero or at a seeded value for players fresh from the draft, so a relative delta is the robust check.

Players who leave rosters during rollover, through retirement or release, are already left out because the players checked are drawn from the current rosters, so they do not affect the assertion. I also update the comment above the test to mention the recorded year of progression.